The provider's map between PKCS#11 key type codes and Java algorithm names starts out with nothing in it, so converting either way fails for every key. It should know every key type that KeyAlgType names, both by code and by name, before any caller uses it.

KeyTypeMap declares its two static maps, algNameToCode and probably algCodeToName, but nothing ever creates or fills them. The first lookup or register call therefore probably fails on a null map. I will add a static constructor that creates both HashMaps. It then loops over the KeyAlgType constants and calls register with each one's getJavaName() and getCode(), so the names always come from the same table that KeyAlgType itself uses. Both fields are readonly, so the static constructor is the right place to assign them.

I leave TYPE_CAST128 out of the list. It shares code 0x18 with TYPE_CAST5, and its getJavaName() returns the first matching name, "CAST5". Registering it would register that code a second time, and the doc comment on register warns that this replaces one entry and can leave a stale one in the other map.

A test should check both directions:
- "DESede" gives 0x15.
- 0x1F gives "AES".
- 0x18 and "CAST5" map to each other, with no stale entries.